The local holding the shield-refill effect in the life behaviour carries an "_override" suffix, yet it holds either the behaviour data's override or the default RefillShieldEffect. The name misleads readers. It should say what the variable actually holds, and behaviour must not change.

When shield is added, the code takes CurrentBehaviorData.RefillShieldEffectOverride if it is set and otherwise falls back to RefillShieldEffect. If the result is non-null, it runs it through CardEffect.InstantiateAndRunEffect on ParentCard and yields each routine. The local is named refill_shield_effect_override even though on the fallback path it holds the plain default. Someone reading it might assume only the override ever reaches that loop. I'm renaming it to refill_shield_effect. That is a purely local rename, so the null-coalescing, the null check and the yield loop stay exactly as they are.

This is part of a wider naming cleanup. In the slot-scale tween, a local called transform, which shadows the component property, is being renamed as well. Nothing outside this method refers to the local, so there are no call sites to update. A test would only need to confirm that the override still wins when set, that the default runs otherwise, and that nothing runs when both are null.